The poll list stops refreshing for good after one failed fetch. A timer tick calls GetPolls on the session manager. If that call throws, for example on a network error, the busy flag that guards against overlapping ticks is never cleared. Every later tick then returns early, and the user sees a stale poll list until the view model is rebuilt. A failed fetch should only skip that one refresh. The flag should be released whatever happens, so the next tick tries again, and an exception should not escape the timer handler.

Right now the timer handler sets _elapsedTimer to true and awaits SessionManager.Instance.GetPolls(). If the first item of the result is true and there are Encuestas, it merges them into a snapshot of List. Existing polls, matched by Id, get their fields copied in place, and unknown ones are appended. It then rebuilds List as a new ObservableCollection sorted by Orden. After that it raises OnPropertyChanged for List and IsEmptyList and clears _elapsedTimer. The existing comment already admits the flaw: the flag is only cleared on the normal path. An exception from GetPolls, or from anything in the merge, skips that reset. This is an async void handler, so nothing above it catches the exception either. From then on every tick sees _elapsedTimer still true and bails out.

The cause is that resetting the flag is ordinary sequential code, not something tied to leaving the method. The fix I want is to wrap the whole body after setting the flag in try/finally and move the reset into finally. Then it runs on success, on a false result, on an empty result and on any exception. I also add a catch for Exception. Without it, the exception would still leave the async void method and could bring the app down on the synchronization context, so the finally alone is not enough.

I considered just checking for null or a false result before the merge. That only covers failures that come back as a value, not ones that are thrown. It leaves the flag stuck on exactly the failure the comment describes. I also thought about catching only around the GetPolls await. But the merge can throw too. lstPolls is indexed with index.Value, and that only lines up because the snapshot has the same order as List. Covering the whole body is simpler and closes both paths.

The two OnPropertyChanged calls move inside the try. On a normal run they still fire even when the fetch fails or comes back empty, as now. When an exception happens they are skipped, even though a merge that throws partway may already have copied fields into existing polls. The catch is empty for now. It swallows the error silently, so a broken backend only shows as the list not updating. Adding logging there is probably worth doing later, but I'm keeping this change focused on the flag. The guard itself is a plain bool, not an interlocked one. That is no worse than before, and presumably ticks arrive on one context.

Nothing else in this file needs to change, and OnAppearing is untouched. I should still check whether OnDisappearing or anything else resets _elapsedTimer as a workaround. If so, that reset becomes redundant but stays harmless.

A test should make GetPolls throw on the first call and succeed on the second. After the first tick _elapsedTimer must be false, and the second tick must actually fetch and update List. A second case should have the merge throw and still see the flag cleared. A third is a regression check: a normal successful refresh still updates matching polls in place, appends new ones and sorts by Orden.